Under Mono, a gallery drop-down button such as the gradient picker opens blank once its content has been refreshed a second time. This happens, for example, when the gradient control shows a shape's gradient again. The picker should stay visible in the drop-down however many times the content is rebuilt, on Mono as well as .NET.

Right now UpdateContent calls _menu.Items.Clear() and then re-adds _host, the ToolStripControlHost wrapping _ucPicker. After that, AddNormalMenuItems appends the rest of the entries. On Mono, a hosted control that is cleared out of a menu and added again loses its Parent permanently. The second UpdateContent therefore leaves the picker detached, and the drop-down shows nothing. Re-creating the host on every update could work around it, but the event wiring and the host belong to the constructor, so I'd rather never remove the host at all.

My plan is to add _host to _menu once, in the constructor. UpdateContent will then remove only the items after index 0, which are the ones AddNormalMenuItems put there. Size, AutoSize and Margin still get reset on every call. Index 0 stays the host, so anything that reads Items[0] still finds it. The test should call Init and then UpdateContent twice, and assert that the picker inside Items[0]'s host still has the drop-down as its Parent.